The tutorial page image code uses misleading local names: the value called a file path is really a drawable name, and the one called a field id name is actually the drawable's id. Renaming them would make the reflection lookup easier to read, with no change in behaviour.

The code takes tutorialPageItem.ImageName and passes it through ImageHelper.GetResourceFilePathWithoutIosCharacters. It uses the result as a field name on Resource.Drawable, reads that field's value by reflection, and casts it to int for customImage.SetImageResource. The names say otherwise. resourceFilePath is not a path but the drawable's field name, and fieldIdName holds the id value, not a name. I am renaming them to drawableName and drawableId so each local says what it holds. I am not renaming the helper, because its name describes its own contract and other callers may rely on it.

This is purely cosmetic: the same calls run in the same order with the same cast. The existing comment already describes the case where the name has no matching field: GetField returns null and the next call throws. That path still behaves the same after the rename. Handling it is a separate change that deserves its own look. No other code needs to change. A test could check that a known ImageName still resolves to the expected Resource.Drawable id.